The player status sprite stays stuck in its serious-injury look after the player heals back above the danger threshold. Only a zero-damage update, such as on hero switch, clears it. Also, the event handlers are never unsubscribed when the object is destroyed. Healing should clear the serious-injury state, and handlers should detach cleanly.

The method named OnDestry is misspelled, so Unity never calls it. The unsubscriptions from _eventOnHurt, _eventOnDeath and the others never run. That probably leaves dangling handlers on the player's health events and the game-end event after this sprite is destroyed. Renaming it to OnDestroy makes Unity invoke it.

In the hurt handler's branch for health above the threshold, any negative fHurtOff returns before the SeriousInjury check. Only an exact zero clears that state, so healing past the threshold leaves the sprite in SeriousInjury. I'll widen the check to fHurtOff <= 0f, so zero or healing while in SeriousInjury changes state to None. The early return for negative values moves after it, so healing still never triggers OnHitted. Positive damage above the threshold behaves as before. A test should confirm three things: healing from below to above the threshold returns the state to None, healing while in None or OnHitted leaves the state unchanged, and a zero-damage call still clears SeriousInjury.